When someone asks for an SMS code again within ten minutes, for example after going back from the code step, the login flow stops on the phone-number screen with a message saying the code was already sent. There is no way to reach the screen for entering that code. The user should be taken to the code step so they can type in the code they already received, and no new SMS should be sent.

Right now `OnSendCodeAsSmsCommandExecute` checks `Static.AllowSmsRequest(false)`. When that returns false, it sets `MessageNumber` to the "Codul a fost deja trimis..." text and returns. The user stays on the number screen holding a code they cannot use. The throttle is correct and should stay, because a second SMS must not be sent. The problem is only that the blocked case is a dead end. So in that branch I clear `MessageNumber` and call `IsValidated?.Invoke(true)`, which leads on to the code step the same way a successful send probably does. I leave the earlier validation return above it as it is. I considered keeping the message and also moving on, but that would show a stale error.

The phone test pins this down. It goes to the code step, goes back, enters the same number again through "Am cont", and presses "Continua". It then expects "Codul din SMS" to appear and exactly one "SMS to 0721234567" line in the backend output. After that, the existing wrong-code and right-code checks should still pass with the original code.